The well view model crashes with a null reference whenever the item it wraps is a nodal measurement point and not a piece of equipment. Reading the bottom measured depth fails, and so does the logic that reassigns items between dual or concentric tubing strings when the measured depth changes. Nodal points should show their depth and pass through depth edits without errors.

Today the bottom measured depth getter casts `Equipment.Location` to `DownholeLocation` and reads `TopMeasuredDepth` with no null check. That works only while the view model wraps equipment. When it wraps a nodal measurement point, `Equipment` is null and the getter throws. The dual-tubing and concentric reassignment handlers have the same fault. The dual handler reads `Equipment.WellString` right after the `HasDualTubings` check, and the concentric handler goes on to read equipment properties after the `IsConcentricTubing` check. Both are probably called on every MD change, whatever the item is.

For the getter, I take the location from `Equipment` when it is present and otherwise from `_nodalMeasurementPoint?.Location`. I use an `as DownholeLocation` cast, and if the result is null I keep the cached `_bottomMeasuredDepth` and do not throw. That fallback also covers a location that is not downhole, or neither object being set. For the two reassignment methods, moving a nodal point between strings makes no sense, so I add an `Equipment == null` early return. In the dual case it has to sit before the `WellString` comparison, and in the concentric case it goes alongside the tubing check. That is simpler than threading the nodal point through logic that is meant only for equipment.

Tests should cover these cases: a nodal point with a downhole location reports its top depth, a nodal point without a location returns the cached value, and changing MD on a nodal point with dual or concentric tubing raises no exception and reassigns nothing.